The shared `MainWorkItemBaseSettings.Default` instance is held in fields named `_cfg2` across the work item classes and the card readers manager. The name says nothing about what the field holds. It should have a descriptive, consistent name everywhere, so readers can tell at a glance which settings object they are touching.

Right now several classes keep a reference to `MainWorkItemBaseSettings.Default` under the name `_cfg2`. In this file it is a private static readonly field. The age check compares `card.Age` against `ThresholdAge` through it. Elsewhere it is a protected instance field used for `DelayReady`, `CustomizationMode` and `RawLog`, and a static field in `CardReadersManager`. The "2" suffix suggests a second config that doesn't exist, so the name misleads. I'm renaming it to `_mainCfg`, which matches the settings class and reads clearly.

This is purely a rename. Behaviour stays identical, and every field still points at the same `Default` instance. Because the protected field is inherited, any subclass using `_cfg2` must be updated at the same time or the build breaks. The `RawLog` uses in the derived WizzForms work item are one such case, and I should search the whole project for any remaining references. No new test is needed beyond a clean build. Existing tests on the age threshold and the demo reader should pass unchanged.